Shot distances are slightly wrong whenever the rink coordinates are not whole numbers. The fractional part of the x and y position is thrown away before the position is converted to yards, so two different shot locations can report the same distance to goal. The comment in that code even says the fraction is meant to survive the division. I'd like the distance to use the full recorded coordinate. While in there, the two goal positions should get names that say which goal is which, because the attacking-direction logic is hard to check as written.

The distance calculation places the two goals 4 yards in from each end of a 60 by 30 yard rink, both at mid-height, and stores them as point1 and point2. It then scales RinkXCoord from a 600-wide range and RinkYCoord from a 300-high range into yards, falling back to 0 when either has no value. Finally it takes the Euclidean distance to the goal being attacked. For HOME, that is the right goal when HomeTeamPlaysFromLeftToRight is true and the left goal otherwise; AWAY is the mirror image.

The problem is the (int) cast on RinkXCoord.Value and RinkYCoord.Value. It binds tighter than the division, so the coordinate is truncated to a whole number first and only then divided by 600.0 or 300.0. The floating-point divisor keeps the quotient fractional, as the comment says, but the coordinate has already lost its fraction by that point. The fix is to drop the cast and divide the value directly. The coordinate is probably a nullable floating type, since the code already divides it by a double literal, so nothing else should be needed to compile. That still needs a quick check. I don't want to move the cast somewhere else or round instead, because any integer conversion brings the same loss back.

I'm also renaming point1 and point2 to leftGoal and rightGoal. The team/direction branches are the part most likely to hide a mistake, and "HOME attacking left to right uses the right goal" can only be checked by eye if the names say so. The branch logic itself stays exactly as it is. The null handling stays too: a missing coordinate still counts as 0 yards, which puts the shot at the rink edge. That behaviour is out of scope here. Math.Abs before squaring is redundant but harmless, and I'll leave it.

A test should give a coordinate with a non-zero fractional part. It should assert that the distance differs from the one for the truncated coordinate and matches the hand-computed value. It should also confirm that HOME and AWAY each pick the expected goal for both values of HomeTeamPlaysFromLeftToRight, so the rename doesn't quietly swap a goal.